Several display enums only know a short fixed set of names: the coordinate unit, the map object kind, the label's horizontal and vertical position, the label visibility mode, and the tool kind. Callers and stored settings that use other common names, such as UTM, state plane units, pixels, "Middle", "Above", "Hidden" or "LatitudeLongitude", fail to compile or cannot be read. The enums should accept these units and alternative names, while every existing name keeps its current meaning and numeric value.

Today these enums are minimal. The unit enum stops at Millimeters. The object enum has Point, Line, Polygon and Text. The label positions have three members each, visibility has On, Off and Zoom, and the tool kind has Point, Rectangle, Line and Poly. Code and saved data written in other vocabularies use names these enums lack. Some of those names are really new concepts, such as Unknown, UTM, the SPC_NAD27/NAD83 variants, Decimal, Model, Millers, None and Pixels for units, and All for object kinds. Others are only synonyms: Middle for Center, Anywhere or Full for On, LatitudeLongitude and Lat_Lon for LatLong, METRE and SI for Meters, Node and MapPoint for Point.

I append the new distinct members after the last existing one so that no current numeric value shifts; anything persisted as an integer must keep its meaning. Synonyms become aliases with explicit values equal to their targets, not new members, so existing switches and comparisons treat them identically. The catch is that a value with several names has an unclear ToString and Enum.GetName result. Switches also cannot list an alias and its target as separate cases, so I need to check the switches over these enums, for instance in label placement, and decide whether the new real members such as UTM or Pixels need handling there or fall to a default. Tests should pin that the existing members keep their values, that each alias equals its target, and that Enum.Parse accepts the alias strings.